Two tests leak state into each other. Running the zone merge changes the zone's last open time for whatever test runs next. The chat-clearing test assumes the channels start out empty. In a shared test process, results then depend on test order. Each test should leave global state as it found it, or start from a known state.

The merge test calls gm.MergeZone through Gm. It checks the output and that App.DistId is in ZoneMergeComponent.Instance.Dists. The merge probably also rewrites GameWorld.I.Zone.LastOpenTime. That is a process-wide singleton, so later tests that compute dates from the open time would see a changed value. I'll read LastOpenTime before the merge and assign it back right after the Dists assertion. I won't try to undo the merge itself, because the rest of that test goes on to log in and works against the merged state. Restoring the one field the later tests depend on is the narrowest fix. A try/finally would be more robust if an assertion fails, but I'm keeping it inline for now.

ChatIsCleared adds messages to ChatComponent.Instance and then checks the clearing behaviour. Other tests, including the new gm fix tests, probably post chat too. So I'll call Channels.Clear() at the start so the counts it checks come only from its own Add calls. The test should pass no matter what ran before it.